The branch-management control still looks up its texts through the old per-dialog sections: Admin, FilialeControl, FilialeDlg and Main. It uses named text enums such as FilialeControlTxt, and it reports unexpected errors with ErrCode.UnexpectedException. The rest of the brameTix forms are moving to the consolidated language sections (Title, Tab, ToolBar, Label) and the EXC return codes. This control has to follow, or it will not build, or it will show wrong or missing captions once the old sections are gone. The group header, the five tab captions, the manager toolbar tooltip and the error dialogs should show the same texts as before, taken from the new sections.

Today SetText pulls the group-box header from Section.Admin via AdminTxt.Filialen. It takes the five tab captions from Section.FilialeControl via FilialeControlTxt values and the branch-manager tooltip from Section.FilialeDlg. In the error handling, both catch blocks title their MessageBox with Section.Main and MainControlTxt.Error. The generic catch also wraps the message with ErrCode.UnexpectedException. The other forms are switching to a flat scheme: Section.Title, Tab, ToolBar and Label, addressed by plain integers, with EXC codes such as RC_INTERNAL_ERROR and RC_REMOTE_ERROR. The old sections and enums are probably going away, so this file has to move with them.

I follow the convention already used elsewhere rather than inventing typed wrappers for the new sections. The other forms pass bare indices, and the error title is consistently Title index 3, so I use that here too. The group header becomes Title 12, which matches the window title another form uses. The tabs become Tab 8 through 12 in order. The manager tooltip becomes ToolBar 26. The unexpected-exception path uses EXC.RC_INTERNAL_ERROR, and I update the nearby comment so it no longer names the old error code.

The main risk is that the numbers are only as good as the language resource tables. Tab 8–12 and ToolBar 26 must actually hold the uploads, employees, products, cash desks and reports captions and the manager tooltip. I still need to check that in the resource files, because a wrong index compiles fine and simply shows the wrong string. The CashDeskException path keeps showing the exception's own message; only the caption changes. Anything else in this file that still references the removed enums or sections needs the same treatment. That includes other SetText-like methods and other catch blocks, which I should search for before building.

A test, or at least a manual check, should open the branch control under each supported language. It should confirm the group header, the five tab texts and the tooltip are non-empty and match the previous wording. It should then force a generic exception and a CashDeskException to confirm the dialog title reads as the error title and the internal-error message includes the exception text.